The interned-string keys on InternedString have short, unclear member names such as ngn, nqa, mzt and nia that say nothing about which entry they stand for, and they are hard to tell apart. The project is moving every member to one uniform numbered naming scheme (Key247, Key493 and so on), and the page style resolver must follow so that it still builds and keeps resolving styles exactly as before. Nothing about how a PageStyle is read, defaulted or rejected should change; only the way the keys are referenced.

ResolveStyle works in steps. It returns PageStyle.utp() straight away for the ngn name, without reading the map. Otherwise it fetches the entry. It throws a ReadException when a type entry exists but is neither nbg nor nbf. It maps the mzt value to a bfk kind, treating a missing value as njx (Default) and throwing on anything unlisted. It maps the myc value to a bfl variant, with ncs as the default and ndj as Alternate. Last, it reads the nia number, falling back to 0. Every one of these lookups and comparisons goes through an InternedString static member.

Those members are being renamed across the codebase. The other call sites that change alongside this one (DocumentFactory, EncodedRecord, SubsetFontScanner, DefaultMappings, GlyphRun) confirm the pairings I need: ngn becomes Key247, nqa becomes Key493 and nia becomes Key286. I apply the matching new names here for nbg, nbf, mzt, njx, nqq, mxf, mxg, myc, ncs and ndj. An alias layer that keeps the old names alongside the new ones would also compile, but it leaves two names for each key. A straight rename keeps one spelling everywhere, so that is the route I take. The comparisons, default values, exception string ids and control flow all stay as they are.

The risk is a wrong pairing. Two keys swapped by mistake would still compile but would quietly change behaviour. Examples are mixing up the two allowed type values, or the kind constants Key6 and Key7. I check each new name against its old use, not by how it looks. The comments in this method still mention ngn, nbg, nbf, mzt, njx and nia. They will need a look so they match the new names, or they should be reworded to describe meaning rather than identifiers. The remaining files that use these members probably also need the rename before the build passes.

A test should pin the behaviour down:
- Key247 yields PageStyle.utp() without reading the map.
- A missing kind or variant gives the Default values.
- Each kind value maps to Default, Alternate, Extended or Custom, and each variant value maps to Default or Alternate.
- An unknown type, kind or variant throws a ReadException.
- A missing number gives a value of 0.